The calendar tree node's flag for "the default value stands in for the node's own" is named IsDefaultModeSellOut. That name is unclear and does not match what it means or the dialog's cbxUseDefaultValue checkbox. The flag should get a clear name, with its behaviour unchanged everywhere it is used.

Today CalendarTreeItemType carries a bool, IsDefaultModeSellOut, whose doc comment says it is true when the default value stands in for the node's own. The shape dialog copies cbxUseDefaultValue.Checked into it in btnOk_click and in the CheckedChanged handler outside default mode. It also sets the box from it when the node is assigned. The grid code sets it on the row and column items by comparing against CalendarBlockProjectParams defaults, and when applying changes it picks the default RowsCount or ColumnCount if the flag is set. The name is unclear and suggests something unrelated. I will rename it to UseDefaultValue to match the checkbox and the comment, and I will not add a second property or alias.

This is a pure rename. Every reader and writer has to move together: the property, the dialog handlers and their comment, GridItems, the apply logic, and the test that builds a node with the flag set. Other users of the property across the project probably still need a search. The existing test, which checks that the dialog keeps the default box checked for a pattern-row node, should pass unchanged once it sets UseDefaultValue.